When I add a field name such as "Locker Code" in the master field-name list, it should be saved to that list and then show up as a choice in the main form's field boxes once they reload. Nothing checks this round trip today, so a break would go unnoticed.

The master-list form, frmMasterCat, serves both field names and categories, and which list it edits seems to depend on CommonMod.activeDB. The value "field" probably selects field names. The user types into txtCat and presses cmdAdd, which may pop up a message, so I wrap the click in the Answering helper. Then I check gridMaster with FindRow to confirm the new row is there.

What matters is that the name reaches MainForm. cboField0 is filled by LoadCombos, so after the add I call main.LoadCombos() and assert that "Locker Code" is among the combo items. I clear Forms.frmMasterCat first so a stale form instance does not carry over. The test starts from FreshDataFolder so earlier entries cannot leak into the lists. It goes in a new MasterListTests class, next to RecordListTests.